Edits made in the user function properties editor do not behave like other edits in the program workspace. Undo and redo of those changes depend on a transaction manager that this controller keeps for itself, instead of the history the rest of the workspace uses, so they may be lost or kept apart. Its change notifications also go through a different helper than the shared one. Property edits (name, description, properties apply and restore) should land in the same undo/redo history as everything else, and bindings should keep getting the same notifications.

Right now the user function POU controller declares its own public TransactionManager of type ITransactionManager. Its comment says that when none is set, nothing is recorded. When properties are applied, the controller records a command built from two lambdas, Restore(before) and Restore(after), and then calls Update and signals "Properties". Restoring a snapshot saves the edited copy, calls Update and signals "Properties" again. The Name, Description and IsModified setters raise change notifications through RaisePropertyChanged. The cause, I think, is that this property probably shadows one the controller already inherits. If so, whoever wires up the workspace's transaction manager sets the inherited member, and this controller's own copy stays null or separate. User function edits then never reach the shared undo stack.

The fix I prefer is to delete the controller's own property and let the recording code use the inherited member. I would rather not keep the property and have every caller remember to set it, because that leaves two sources of truth. With the property gone, the UndoRedo using is only needed for ITransactionManager, so it goes too, and the UndoRedoCommands using stays for the command type. I'll also switch the notifications to OnPropertyChanged, which I take to be the shared base helper, so this class raises events the same way as its siblings. I still need to check that the base really provides both members, and that nothing else sets this controller's TransactionManager expecting its own copy. The null guard around recording should still cover the case where no manager is set.

Tests should pin down three things. First, applying user function properties puts exactly one entry on the shared history. Second, undo restores the before snapshot and redo the after one, each followed by a "Properties" notification. Third, setting Name or Description still raises its own notification and marks the controller modified, and IsModified notifies only when its value actually changes.